Pressing Space on OsoujiKunR lifts it and releasing brings it back, but the press also changes the speed of its idle bobbing. If Space is pressed partway through a bob, the bobbing afterwards is off. Space should leave the bobbing exactly as it was.

Right now Update sets the field moveSpeed to 2.5 on GetKeyDown and again on GetKeyUp, then translates up or down by it. So the lift and return cancel each other. But moveSpeed is shared with the bobbing, which probably uses it elsewhere in the class. Overwriting it changes the bob's speed for the rest of its motion. A press between a bob's rise and fall then leaves the rise and fall unequal, and the object drifts.

The fix is to keep the 2.5 lift in a local, liftSpeed, in each branch and never touch moveSpeed. I could save and restore moveSpeed around the press, but that is fragile if frames pass between press and release. A local keeps the two movements separate. Press and release still use the same value, so they still cancel. The existing test for returning to Vector3.Zero should keep passing. I'll add a test: start the object, press Space in the first frame, run 11 more frames, and assert Y is 0 to 5 places, so that the bobbing is left unchanged.